Teachers and users in time zones other than UTC see assessments open or close at the wrong moment. The availability flag and the status label ("Belum dibuka", "Ditutup") shift by the local offset, and resumed session timers can be off too. The schedule window should be honored at the intended instant whatever the device's time zone, and all places that judge the window should agree.

In GuruPelatihanItem, the availability property and the status text both compare Assessment.StartsAt and EndsAt directly against DateTime.UtcNow. The comment there assumes the stored values are UTC. The timestamps coming back from the server are probably read as local time, though, so comparing a local value to a UTC "now" moves the window by the local offset. An assessment can open early or late, or show "Ditutup" while it should still be open. The fix is to call ToUniversalTime() on each bound before comparing. That keeps the inclusive semantics: strictly greater than now means not yet open, strictly less than now means closed. I also rewrite the comment so it no longer claims the values must be stored in UTC.

I could instead compare against DateTime.Now. That would break as soon as any value arrives as UTC, whereas ToUniversalTime leaves UTC-kind values unchanged and converts local ones. One catch: a value with Unspecified kind is treated as local, which fits the server-read assumption. The same conversion has to go into Assessment's status, into the SupabaseService availability filter, and into the attempt StartedAt used for resumed timers, so every check agrees. A test should build local-kind and UTC-kind bounds for the same instant and check that both give identical status, including at exactly StartsAt and EndsAt.